Cancelling a paid barracks training leaves a stale trainee job behind when the barracks is closed. The training has been paid and its trainee job posted, but because the barracks is closed no villager has taken it yet. The job then lingers in the job system after the cancel, where a villager could still pick it up later. Cancelling should withdraw the posted job whether or not anyone has taken it. A regression test should cover this case.

When a training is cancelled, the barracks resets pendingTrainings. If it is not still waiting for training resources, it only acts when CurrentTrainee.employee is non-null, and then it makes that employee quit. That covers the case where a villager already holds the trainee job. It misses the case where the job is posted ("Looking for new trainee") but nobody has taken it, which is exactly what happens with the barracks closed. In that case nothing happens, and the job stays in JobSystem.inst.jobs. The fix is to remove CurrentTrainee through JobSystem.inst.RemoveJob instead. I expect RemoveJob handles both cases: it drops a job nobody holds and probably releases the worker if someone does hold it. I still need to confirm in RemoveJob that the worker is actually released, so the occupied case does not regress. I keep the waitingForTrainingResources guard, because before payment there is no posted job to withdraw.

For the test, I extend BarracksTrainASoldierWhoJoinsTheHero. I click the barracks open and untick WorkerUI.openCheckbox so that no villager can take the job. Then I press OnTrain and step frames until gold drops by 5, capped at 400 frames. At that point I assert the status reads "Looking for new trainee", which proves the job is posted. After OnCancel and a few frames, the test asserts there are no ConscriptedJob entries left in the job system. I also add a line to the scenario comment describing this step.